Some small spots in GunItem are more verbose than they need to be. The muzzle flash offset fields are set up with long zero-vector constructions. The inaccuracy method stores its random rotation in a local variable only to return it on the next line. The class should read more simply, and weapon behaviour must not change.

In GunItem, _muzzleFpsFlashOffset and _muzzleFlashOffset are each set by building a new Vector3 from three zero components. Vector3.zero says the same thing more plainly and gives the same value. At the end of the inaccuracy routine, the Quaternion.Euler call with three independent Random.Range(-bloomValue, bloomValue) angles goes into inaccuracyDirection, and that variable is returned at once. Returning the expression directly removes the extra name. The comment above it still explains that each Euler axis gets its own random angle. The bloomValue Lerp stays as it is.

This is the same kind of tidy-up I'm doing elsewhere: inlining returned locals, dropping redundant casts, and using GetType() instead of base.GetType(). Neither edit changes what the code does. The three Random.Range calls are still evaluated in the same argument order, so the sequence of random draws does not move. Nothing else in the class needs to change. A test would only need to confirm that both offsets default to zero and that the inaccuracy rotation stays within plus or minus bloomValue on each axis.